When a battle reward is claimed and the player's chest slot list is null, the code creates an empty list and then writes the new chest at slotIndex. That write fails because the list has no slots. The new chest should land in its slot without an error.

In ClaimBattleRewardResponse, a non-empty chestId means a chest should be placed. If PlayerMe.listChestSlots is null, the code swaps in a new empty List<PFChestInfo>. It then assigns listChestSlots[slotIndex]. On an empty list that indexer throws, and the existing comment says so. The null guard stops the null reference but leaves the chest unplaced. My fix: right after creating the list, pad it with placeholder PFChestInfo entries whose id and t are string.Empty, until Count is greater than slotIndex. The indexed assignment then replaces the placeholder at slotIndex with the real chest.

I keep the padding inside the null branch, so a list that already exists is handled exactly as today. A list that is present but too short would still throw, and that probably needs a separate look. Placeholders use empty strings rather than nulls, which is probably what other code treats as an empty slot; that still needs checking. A negative slotIndex would still throw. A test should start from a null list and a slotIndex of zero and of a higher value. It should check that the chest sits at slotIndex and the earlier slots are empty placeholders.